When the API answers the consent-URL request with an error status, such as 401 Unauthorized, the Connections page does not see it as a failure. It tries to read the error body as if it were a consent-URL answer. The resulting failure is unclear and depends on what the error body happens to contain. The page should treat an error status as a failure right away, with a clear HTTP error, and keep the consent dialog closed. Tests should cover the error-status case as well as the empty-body case.

Right now GetConsentUrl posts to the getConsentUrl endpoint and takes the response's Content without checking the status code. The comment there says so. It then calls ReadFromJsonAsync<GetConsentUrl> and shows the modal with RedirectUrl. An empty body makes the JSON read throw, so the dialog stays closed. An error response with a JSON body such as a problem-details object probably deserializes fine, and RedirectUrl ends up null. After that, whether the modal opens or something throws depends on code further down.

I'll call EnsureSuccessStatusCode on the response before taking Content. A non-success status then throws HttpRequestException before any parsing happens, and the modal is never shown. The other option is to check IsSuccessStatusCode and return quietly. I'm not doing that, because it would hide the failure, and the existing behaviour for an empty body already surfaces a thrown exception. I'll also update the doc comment on the method and drop the stale remark about the unchecked status.

In the tests, the fake handler always returns OK. It needs a ConsentStatus field that it applies only to paths ending in getConsentUrl, so the connections listing still returns OK. I'll turn the existing empty-answer fact into a theory with two cases: OK with an empty body should throw JsonException, and Unauthorized with a problem-details body should throw HttpRequestException. Both cases assert that no .modal is rendered. I'm switching from ThrowsAny to Assert.Throws with the exact type so the two failure paths stay distinct.